The history graph reports form accepts only a full ProjectDocument. That means it can't be opened for documents held by other kinds of project document, for example online or server-side projects. The form should work with any project document, so that version history reports and revert are available wherever a document's history exists.

Today HistoryGraphReportsForm stores a ProjectDocument in its readonly projectDocument field. Both constructors take that concrete type: the two-argument one forwards with allowRevert set to true. So any caller holding only a ProjectDocumentBase can't open the form, even though what it needs is probably just the document's version history and, when revert is allowed, reverting it. I want to widen the field and both constructor parameters to ProjectDocumentBase. I don't want to add a second form or an overload per document type. Widening keeps existing ProjectDocument callers compiling unchanged.

Before doing that, I still need to check every member the form uses on projectDocument, such as the version controller, translation infos and revert. Each of them has to be declared on ProjectDocumentBase. If one isn't, it either moves to the base or the form needs a narrower path. A test should open the form with a non-local project document and check that the history loads and that revert honours allowRevert.